Two local variables in the gem-handling code have names that hide what they hold. In the purchase handler the summed gem total is called `temp`. In the online-play charge the post-charge value is called `sceneChargesGems`, which reads like the cost rather than the remaining balance. Rename both so the code reads correctly. Behaviour must not change.

In the purchase path, the number shown in `gemsCount` is parsed with `Int32.Parse` and added to `PreferenceManager.getGems()`. The sum goes into `temp` and is then passed to `setGems`. In the online-button path, `currentTotalGems - 100` is stored in `sceneChargesGems` and used as the "to" value of the iTween count-down. The comment beside it already calls this the target value, for example 250 counting down to 150. So the variable is the balance left after paying, not the charge. That name invites the mistake of treating it as the price.

I'll rename `temp` to `newTotalGems` and `sceneChargesGems` to `gemsAfterCharge`. Each is a local used only in its own block, so no other references need to follow. The parse-failure behaviour and the button being disabled before the gem check stay as they are; this is only a naming change. A check should confirm the stored total after a purchase and the animation's end value are unchanged.